The plugin starter copies `_pluginAssembly` into a local named `assembly` only to pass it on once to `AssemblyDefinition.ReadAssembly`. In the same way, an element's `Clone` reads `ComObject` into a variable it never uses. Drop these redundant locals so the code reads clearly, with behaviour unchanged.

In the plugin starter, after the custom assembly resolver is built, the code assigns `_pluginAssembly` to a local `assembly`. Nothing else happens to that local before it is passed to `AssemblyDefinition.ReadAssembly`, along with reader parameters that set `ReadingMode.Immediate` and the resolver. The alias adds nothing, so I pass `_pluginAssembly` directly. The reader parameters stay the same, and so does the loop over `MainModule.Resources`. Since nothing reassigns the value between the copy and the call, the result is identical.

The same kind of clutter sits in `InElement.Clone`. There, `var comObject = ComObject;` is never read, and the clone is returned without it. Removing that line is only safe if the `ComObject` getter has no side effect such as lazy creation that `Clone` depends on. I still need to check that getter. No new test is needed, because behaviour should not change. The existing plugin-loading and element-clone tests should still pass, and the code should still compile.